The rheometer's common container class no longer fits the shared instrument contract that the Mercury instruments already satisfy. It is missing several members: the Trios protocol versions, clearing calibration summaries, swapping views between regions, and disposal. Its using block also pulls in namespaces it no longer needs, and some type names are ambiguous. I want the rheometer container to build cleanly again and to give sensible, harmless answers for these members, so it can sit alongside the Mercury instruments without special-casing.

The container currently implements only part of the contract. In that region it exposes Model, which returns InstrumentModels.Rheometer. The shared interface probably now also asks for TriosInstrumentProtocolVersion, TriosCommonInstrumentprotocolVersion, AppServiceClearCalibrationSummaries, SwapViewsInRegions and Dispose, and I should confirm that against the interface definition. I will fill these in with the simplest honest behaviour. Both protocol versions report 1, mirroring what the common Mercury instrument reports for the common protocol. The rheometer keeps no Mercury calibration summaries, so clearing returns false to mean nothing was cleared. Dispose is empty because the class owns nothing to release. SwapViewsInRegions is empty but virtual, so a derived rheometer container can override it if it ever manages regions.

The using block carries a lot of Mercury, XML, MvvmUIServices and Immutable imports that nothing here uses. I will drop them rather than keep them as noise. I am bringing in CalroVex.General, and ModalDialogSentinel probably then resolves ambiguously with the one in CalroVex.Common.General. An explicit alias pins it to the Common.General type, which is less invasive than fully qualifying every use. The other Trios calibration-summary files need the same kind of tidy-up with aliases for Functions, ProbeType, MercurySourceTwoGasType and similar names, so I will do those alongside.

A test should pin the contract values: both protocol versions equal 1, AppServiceClearCalibrationSummaries returns false, Model is still Rheometer, and calling Dispose or SwapViewsInRegions, including repeatedly, does not throw.